The UCP registration code still sits under the NorveVia.Draveza.UI namespaces, even though related chat code already lives under NorveVia.Kis.UI. This leaves the product split across two roots, so imports and references are mixed. Move the UCP registration, chat services and related UI types to the Kis namespace so everything uses one consistent root.

Right now UcpRegistrationContext is declared in NorveVia.Draveza.UI.Ucp.Chat.Services. It imports NorveVia.Draveza.UI.UcpRegistration.ViewModel. Its constructor takes OpenUrlService, ProductUrlProvider and UcpClientFacade, all written with partial Draveza.UI qualifiers. Other files nearby already pull in NorveVia.Kis.UI.Chat.* and NorveVia.Kis.UI.Ucp.Chat.Customization next to the Draveza imports, so the code is half-migrated. The aim is to move everything onto the Kis root. I will do it as a mechanical namespace rename rather than leaving shims or type aliases behind, because aliases would keep both roots alive.

The rename has to happen everywhere at once. That covers the namespace declarations, the using directives, and the partially qualified constructor parameter types. If one is missed, the build breaks because the type no longer resolves. The same sweep reaches RegionSelectorService, SellScreenService, the alert view model, the message items and the connection logic classes. I still need to check XAML xmlns mappings, IoC registrations and any reflection or string-based type names, since the compiler will not catch those. Behaviour should not change. A build plus the existing UCP registration tests should confirm that.